The line-based script driver for the engine only reaches instance members of components on a named object. Static state such as `playerscript.lastPortalID` or `AudioListener.volume` cannot be read or set with `get` and `set`. Words are also split purely on spaces, so an object whose name contains spaces cannot be addressed, and a message or value cannot be passed as one quoted argument. Scripts should be able to inspect and change static fields and properties by type name, and to group words with double quotes. This matters for driving and checking game flows from scripts.

Today the main loop trims each input line and splits it on single spaces, then hands both the word array and the raw line to `Command`. `send` and `set` take their trailing argument through `Rest`, which skips a fixed number of words in the raw line and returns the remainder with its spacing intact. `Target` resolves the first segment of a dotted spec either to the GameObject itself or to a component found by `Engine.FindType`, and throws if the object has no such component. `Access` walks the path with `BindingFlags` limited to Instance, Public and NonPublic, using `target.GetType()` at every level.

That gives two gaps. A static member cannot be found at all, because `All` has no Static flag and because `Target` insists on a component instance. And quoting is meaningless: `"Main Camera"` becomes two words with the quote characters kept in them.

For tokenising I will match either a double-quoted run or a run of non-space characters, then strip the surrounding quotes. Once quoting exists, the raw line is not needed. `send` and `set` can join `w.Skip(3)` with single spaces, so `Rest` and the `line` parameter go away. One difference: unquoted runs of several spaces now collapse to one. Text that needs exact spacing has to be quoted. An empty pair of quotes yields an empty word. A stray unbalanced quote just falls through to the non-space branch and has its leading or trailing quote trimmed. That is acceptable for a test driver.

For statics I prefer letting the type name stand as the target over adding a separate command. If `FindType` returns a type that is not a `Component`, `Target` returns the `Type` object itself. `Access` then treats a `Type` target as "look up members on this type with a null instance". `GetValue` and `SetValue` with null work for static fields and properties. The Static flag in `All` also lets a component type reach its own statics, since reflection ignores the instance for static members. The "no member" message must use the resolved type's name, because `target` may now be null. The struct write-back path already works by calling `SetValue` on the parent member, which also holds for a static struct with a null instance. Components and `GameObject` keep their current behaviour, and an unknown type name still falls back to `typeof(void)` and the "no component" error.

One thing I am not changing: `get`, `set` and friends still consume an object word in `w[1]` before the spec. For a static access that word is probably just a placeholder, as long as the lookup accepts it. I need to check how `go` is resolved when the name matches nothing. Adding Static to `All` could also make an instance lookup hit a static member of the same name on a base type. That is unlikely, but worth keeping in mind.

Tests should pin several things. Reading and writing a static int such as `playerscript.lastPortalID` and a static property like `AudioListener.volume` should round-trip. A quoted object name with a space should resolve. `send` with a quoted multi-word string should deliver the inner text without quotes, while numeric arguments still arrive as int or float. `set` on an instance component field should behave as before. A missing static member should report the type's name.